In CopyJob, the CommandString property takes a Simulate flag, but its only callers, Schedule and the save-as-job routine, always pass False. The parameter suggests that a simulated command line could be scheduled or saved, which never happens. We want the full command line to be a plain property that always describes the real copy. This keeps these call sites simpler and clearer.

CommandString is a parameterized ReadOnly property that joins My.Settings.ROBOCOPYPath, a space, and Arguments(Simulate). The two uses I can see are Schedule, which fills TextBox_CommandString on Form_SchTask, and the save routine, which runs Shell with /QUIT /SAVE:"…". Both pass False. That makes sense, since scheduling or saving a dry-run job would be pointless. The flag is dead flexibility, and every caller has to repeat False. I'll drop the parameter and have the getter call Arguments(False) itself. Arguments keeps its Simulate parameter because something else probably uses it with True for previews or test runs. I still need to check that. I'm not adding a second property for the simulate case because nothing asks for a full command line in simulate mode.

The output stays the same. ROBOCOPYPath, a space, then the non-simulated arguments, so the saved .RCJ name and the scheduled command should not change. I need to search the project for any other reference to CommandString(…) with an argument, because those would stop compiling. A test should check that CommandString equals ROBOCOPYPath & " " & Arguments(False). It should also check that Schedule and the save routine still produce the same strings as before.